The `Lesen` method has some needless clutter. It assigns an empty array to `dateilist` and then overwrites it right away with the result of `Directory.GetFiles`, and it wraps the codepage parse in a redundant extra pair of parentheses. Tidy these up so the code reads plainly, with no change in behaviour.

In `Lesen`, `dateilist` starts out as an empty string array. The next statement replaces it with `Directory.GetFiles(ordner, "*.??k")`. That first allocation is never read, so it is dead, and it suggests a fallback that doesn't exist. I'm folding the declaration and the `GetFiles` call into one statement. `GetFiles` returns an array and never null, so the loop behaves exactly as before. Inside the loop, `int.Parse((string)srk.GetValue("OEMCP"))` has an extra pair of parentheses that I'm simply dropping.

I'm deliberately leaving everything else alone so this stays a pure cleanup. That includes the registry lookup happening on every iteration, the reader not being wrapped in `using`, and the null risks on `srk`. The German comments stay as well. Nothing outside this method needs to change. Any test should only confirm that the `*.??k` files in `ordner` are still read with the OEM codepage encoding as before.